After the player shoots the apple, it falls and stays down for good, even though the player gets five arrows for the hit. The apple should come back up onto the head after a short pause, so the game can go on.

The apple-hit handler in GameMgr adds 5 to bowscript.arrowCount and refreshes bownum, and that is all it does. The man-hit path already brings the apple back through the PrepareApple coroutine, and the existing test checks that: the apple reads as killed at (23.71447, 0, -19.48667) and then back at (23.71447, 4.74, -19.48667). The apple-hit path never starts that coroutine, so after a hit the apple stays killed. I'll start PrepareApple from the hit handler too. That reuses the same reset sequence and avoids a second copy of it that could drift apart.

For the test, appleHitGivesFiveArrows gets the new name appleHitGivesFiveArrowsAndComesBack. Besides checking "arrows 14, " it should confirm the apple is still down after "wait 2.4" and back up after a further "wait 0.2". The down and up strings move to class constants so both tests use them. The timing after an apple hit differs from the 5.9-second wait after a man hit, and I should probably check that this window fits PrepareApple's delays.